The ASCII field separator (FS, 0x1C) is written out as a magic number all through the pin pad code. In the display form agent's XBATCH, XIFM, XSFM and XDTX response checks it appears as a bare literal passed to Split, and elsewhere it shows up as a cast byte, a cast char or a converted string. Readers have to recognise the raw value, and nothing ties the copies together. The separator should be named once, in the transport where it belongs, and every parser should refer to that shared definition. Response parsing must not change.

Today the form agent checks replies with calls like response.Split(0x1C, StringSplitOptions.None), plus a variant that caps the split at XifmMinimumResponseFieldCount fields for the XBATCH reply. That capped split keeps every inner reply, and any separators inside it, in the second field. The literal 0x1C is passed to a Split overload that takes a byte, probably an extension on string, which is unclear from these lines alone. The same value is spelled out elsewhere in other forms: (byte)0x1C in the XCLOCK parser, '\x1C' and (char)0x1C in the Ingenico code, and Convert.ToChar(0x1C) and char.ConvertFromUtf32(0x1C) for TrimEnd and IndexOf. Nothing is broken, but the meaning is hidden and each call site repeats it.

PinPadTransport already exposes StringFs, so the natural home is beside it: a byte Fs and a char FsChar. I'll use the byte form wherever the byte Split overload is used now, so overload resolution doesn't change. The char form goes to the char-based Split, TrimEnd and the DelimKey const. StringFs replaces the ConvertFromUtf32 call. Fs and FsChar must be compile-time constants, because FieldSeparator and DelimKey are declared const. The class that holds DelimKey needs a using for TriPos.PinPads.Transport. I'm not adding a separate local constant in each class, since that just moves the magic number around.

Edge cases are type-related. Passing a char where the byte overload was chosen could switch to a different Split method, so each site needs the matching type. The XBATCH split must keep its field-count limit. A test should feed each check method a reply with FS separators, including an XBATCH reply whose second field holds embedded separators. It should confirm the field counts and the command-name validation are the same as before.